In the notification models, the static Create factory methods first assign a freshly initialized object to a local variable and then return that variable right away. This adds noise without adding meaning. The factories should return the constructed object directly, with the same property values as today, so the code is shorter and easier to read.

Both NotificationDetails.Create overloads work the same way. One maps a NotificationData, using fallbacks such as visibility_duration ?? -1 and wrapping header and footer in NotificationHeaderDetails and NotificationFooterDetails. The other takes explicit arguments. Each builds the object with an initializer, stores it in a local named notificationDetails, and returns it on the next line. The local is never read anywhere else, so it is pure ceremony. The two Notification.Create overloads follow the same pattern, so I'll clean them up in the same pass to keep the factories consistent.

I'll return the initializer expression directly. I'm not turning these into expression-bodied members, because that would change the shape of the methods more than needed and make the diffs noisier. The private constructors stay as they are. Behaviour has to be identical: every property gets the same value and the same fallbacks apply. So a test only needs to check that Create still maps fields as before. For example, a null visibility_duration should still produce -1 for VisibilityDuration.